When a branch's order is being filled in Surtir Pedido and a second sent order from the same branch is brought in with Agregar Folios, the combined fill should work like a single one. Both orders' quantities should add up in the grid, the sale should carry the combined total, and every folio taken in should end up marked as filled. Today the list of pending orders gives only the folio, branches, date, extra and especial flags, so the fill has less information about each order than it probably needs.

The query behind FormSurtirPedido is a UNION ALL. The first part makes placeholder rows for branches that have an automatic fill scheduled for today (the column named by dia) but no open, non-extra pedidosucursal to plants 16 or 17 from today or yesterday and no ventainterna today. The second part selects the real pending orders. Both parts end at the especial column. The pedidosucursal row also stores SUPERVISOR and IDUNICO, and neither reaches the form. The code that merges folios through Agregar Folios, and the code that later marks them filled, probably reads these per-order values from the grid's data. Without them, merging a second order or marking it filled is unreliable.

I will select ps.SUPERVISOR and ps.IDUNICO in the inner query of the second part, pass them through the outer SELECT, and have the placeholder part return 0 AS SUPERVISOR and 0 AS IDUNICO. The column count and order then match across the UNION ALL. Zero is the same neutral default the placeholder already uses for especial. Orders written by Pedidos De Sucursal set neither field, so the real rows can carry NULL or a column default. I still need to check that the code reading these columns handles that, as well as the placeholder's 0. The consuming code in the form and the Agregar Folios dialog also needs a look to make sure it uses the new columns under these names.

The test should start from two sent extra orders from branch 2 to plant 16 for the same article, with 3 and 2 units. After the first is opened, the TOTAL shows 3. After the second is checked in grdFolios and accepted, the TOTAL should read 5. Once saved, the sale's detail should show 5 units and a payment of 50, and both orders should have surtido = 1.